The SIOT listening data source seems to ignore its setting for filling metadata variable values and always attaches them. Some consumers want only the changed-tag notification, without the table's values. Setting IsFillMetadataVariableValue to false should publish just the changed-tag entry.

The seventh constructor argument of SIOTListeningDataSourceConfig is probably the fill-metadata-values flag, and every caller passes false. Even so, downstream units clearly receive the values. The "judged" pipeline here evaluates "10 / x > 1", which needs x in the record. So the source apparently fills values whatever the flag says, and the false in existing callers only works because the flag is ignored. Once the source honours IsFillMetadataVariableValue, those callers would silently lose their data.

I could invert the flag so that false keeps today's behaviour, but that leaves the name lying. I would rather keep its meaning and set true wherever values are needed. That covers this pipeline test, the shared Listening helper in the source tests and the sample app. The source implementation still needs a check that the flag gates filling for both table-variable and tag listening. A test should pin that an unfilled listener emits a record whose only key is ChangedTagName.